The abstract hand-state class that drives each betting round uses names that say nothing about poker. Entry points are called HandEntryState, ProcessBtn, DatapassThru, SetTurn and DecidedRaise_with_Dlrcoausgestiegen. The player calls are named things like ResultsScreen_GameGetsCost and GetNextState, and they have nothing to do with what actually happens. Anyone writing a new betting state has to guess which hook runs when and which player method reads or shows what. I want the state hooks and player calls named for what they do in a hand: dealing, pausing, acting, betting, calling, raising, folding. Behaviour must stay exactly the same.

The base state class declares a set of abstract transitions plus a few virtual helpers, and each helper just forwards to the player. Today the names hide what these do. ProcessBtn takes presscode by ref and is really the step where a state pauses to put a dialog up for the human seat. DatapassThru is where the state reacts to the player's action. GetServerdata is an empty virtual hook that subclasses extend after cards are dealt. UserGetRequestData and UserGetNextState read the human's check and call responses. UserCoerceNextScreen and UserCoerceGameCost set up the call and check dialogs. The subclasses I'm bringing into line already need to override or call these hooks under readable names: AfterDeal, AfterPause, AfterPlayerAction, ShowCallDialog, GetUserCallResponse, GetUserCheckResponse. So the base has to declare exactly those.

I'm renaming rather than adding new methods beside the old ones and leaving the old ones as forwarders. Keeping both would give every subclass two hooks that mean the same thing, and an override on the wrong one would quietly never run. All overrides sit in the state classes, so a straight rename lets the compiler flag every missed site. The abstract set becomes AfterEndRound, AfterPause, AfterPlayerAction, Bet, Continue, Fold, ShowHelp, Call, Raise, Check, Rebuy, BetAdd and Reveal, and GetServerdata becomes AfterDeal. Signatures stay the same except for the names. AfterPause stays void with a ref presscode. AfterPlayerAction still returns HandState with a ref presscode. The int pnum and betamount parameters stay where they are.

The forwarding helpers change in two ways: some get new names themselves, and all of them call the player under new names. ResultsScreen_GameGetsCost becomes UpdateBetRange(int). RequestCheckFold becomes UpdateBetRange(). GetValidatedCheckFoldData becomes ReadBet. GetPlayerData becomes ReadCurrentBet. CoerceHelpText becomes UpdateRaiseRange(int). RequestEndState becomes UpdateRaiseRange(). GetHelpText becomes ReadRaise. GetNextState becomes ReadCall. SetNextScreen becomes UpdateCallRange. The player class therefore has to expose these names, including the pairs of UpdateBetRange and UpdateRaiseRange overloads with and without an int, and those renames have to land at the same time. It's probably worth checking that no two of the old player methods had different behaviour that now collapses onto one overload by mistake.

Some wrappers keep their unclear names for now: UserGetPlayerCash, UserGetPlayerData, UserCoerceHelpText, UserGetHelpText and PlayerUserLeavesTable. Only their targets change. Renaming them too would widen the change into callers I haven't reviewed yet, so they need a follow-up look.

The one subtle contract is presscode passed by ref. The summary says a state may rewrite it for later handling, and GetUserCheckResponse and GetUserCallResponse must keep handing the same ref straight through to ReadBet and ReadCall so a rewrite by the player stays visible. AfterDeal must stay a virtual no-op so subclasses that call base.AfterDeal() keep working. Every concrete state that overrode the old abstract names must be updated, or it won't compile. That failure is the check I want.

For tests, a build that succeeds is the first gate. Beyond that, I'd drive one human-seat betting round and one computer-seat round and confirm the same dialog type is chosen and the same fold, call and raise results come out as before. I'd also check that a negative value from ReadCall or ReadBet still holds the state in place waiting for input, and that a presscode changed inside the player call reaches AfterPlayerAction's caller.